When a settings change is made, the "modify global setting" question dialog is never disposed after it closes. Every time someone is asked, a window handle and its resources leak until the garbage collector happens to finalize the form. The dialog should be released as soon as the answer is read, and it should still return the same answers as today.

Right now the method creates DlgAskModifyGlobalSetting and calls ShowDialog(wnd). It treats a Cancel result, or both chkDocument and chkGlobal unchecked, as ApplyMethod.Cancel. Otherwise it combines the Document and Settings flags from the two checkboxes. The form is never disposed, and a form shown with ShowDialog is not disposed automatically when it closes, so it leaks. I'll wrap it in a using block. The checkbox reads and the early return for Cancel go inside the block, because the controls must be read before disposal. The return values stay the same, including Document | Settings when both boxes are checked.

Side effect: once the method returns, the form is disposed, and its Owner is probably no longer reliable. The test that cancels the dialog from a timer and then asserts Assert.Same(dlg, asked.Owner) has to capture the owner inside the timer tick, before the cancel click, and assert on that value. The test should keep checking that the owner is the settings dialog, and that cancelling leaves doc.DocumentSettings.UseUndo true.